When a player follows the lockbox key's source from the bag into the Tavern, the draw panel misbehaves. The "Not enough diamonds. Recharge now?" pop-up should not appear just because the panel is showing a price the player cannot afford; a short price should only be coloured red. The pop-up should come only when the player presses the ten-draw. The daily-draws and sure-reward counters also show the wrong numbers. A single diamond draw that the player can afford should grant the key and charge its cost.

The advanced-draw view colours its prices from PlayerModel.Inst.CheckCoinEnough(ResType.Res_Rmb, cost), in both the single-draw cost refresh and UpdateAdvancedTenTimes. The comment there says the cost turns red when diamonds are short. But the two-argument call probably also raises the recharge prompt as a side effect. So refreshing the view with too few diamonds for the ten-draw throws the pop-up before the player has asked for anything. I plan to pass false as the third argument at both sites so the check only answers the question. I prefer this to adding a separate "peek" method. The pop-up for a real purchase should still come from the button path, and that path probably keeps the default.

The counters are a separate fault. The data holder's UpdateData takes (todayTime, freeTime, nextTime, sumTime, sumTime_TenTime). The callers most likely pass the values in a different order, so today's count and the sure-reward count land in the wrong fields. I will reorder the parameters to (sumTime, sumTime_TenTime, nextTime, freeTime, todayTime) to match the order the call sites probably use. That is less risky than touching every caller, but I still need to check each call site against the new order.

The test walks the whole path: bag, the key's info, the lockbox confirm jump, DropSourceWindow "Drawn at the Tavern", then the Tavern. It checks "Draws left today: 8/10", a single cost of 60, and a ten-draw cost of 540 shown in red. It checks the reward countdown going from 10 to 9 after one draw, and the award card naming the Lockbox Key. The shortage message must appear only after the ten-draw button is pressed. Afterwards the bag should hold one of item 504 and the player should have 40 diamonds left.